On the Linux head, pausing a recording on a page with a CameraView does nothing. The test pattern keeps recording through the pause, and the resume does nothing either, so the saved video also contains the paused time. That makes it disagree with what a phone would record, and with the session data the video is replayed against. A pause should stop the recording, and a resume should carry on. After the stop, the file CameraSettings names should hold one video made of the recorded stretches only, played one after another, with no leftover files in the local files folder.

Today CameraViewRecorder fills only the view's StartRecordingRequested and StopRecordingRequested. StartRecording launches Debian's ffmpeg with a real-time test pattern and a silent track, writing into the local file that CameraSettings names. StopRecording sends ffmpeg its `q` key, waits for the file to be complete, disposes the process and removes the recorder from the recording list. The view's pause and resume requests are left empty here. The one ffmpeg process therefore runs from start to stop, and the pause is simply ignored.

The obvious alternative is to keep the single process and freeze it during the pause. Process offers no portable way to suspend a child, and freezing it would also fight the `-re` real-time inputs. The clean way to end an ffmpeg file is already here: the `q` key followed by a wait. So I plan to treat a pause as the end of a part. The current stop body becomes EndPart, and the pause request goes to it. A resume starts a fresh ffmpeg into a new part file, and the stop ends the last part and joins the parts. Starting a process becomes a shared Record(file) method, which adds the file to a parts list and registers the recorder as recording.

The first part is the video file itself. Later parts are named after it with the part count appended, e.g. the video path plus ".1.mp4". The join writes an ffmpeg concat list next to the video and runs ffmpeg with `-f concat -safe 0` into a ".joined.mp4" file. It needs `-safe 0` because the paths are absolute. Stream copy is fine because every part comes from the same encoder settings. The joined file is then moved over the video with overwrite, and the list and every part after the first are deleted. If the stop comes with only one part, nothing is joined and the file is already complete.

Several edge cases follow from this design. Stopping while paused must still work. EndPart begins by checking whether ffmpeg is null, so it does nothing there, and the join still runs over the parts already ended. A second pause in a row is also a no-op for the same reason. ResumeRecording returns when ffmpeg is still running or when no part exists yet. That keeps a resume before any start, or a resume while recording, from spawning a second process. StartRecording clears the parts before recording, and the stop clears them afterwards, so a new session never joins stale files. The recording list still holds the recorder only while a process runs, because Record adds it and EndPart removes it.

The join blocks until ffmpeg exits, just as EndPart already waits, so the page gets a whole video when the stop returns. I need System.IO for the files and System.Linq for building the list and skipping the first part. The class summary should say that pauses split the recording and the stop joins it. Whether CameraView raises pause and resume in the shared code the way a phone renderer would still needs a look.

A test should drive a recording through start, pause, a wait, resume and stop. It should then check with ffprobe that the single video is shorter than the wall time by about the pause. The cleanup matters in particular. Part files are named like the video plus a suffix, so a stray part would also match a "video_*.mp4" search and break tests that expect exactly one video. It is also worth pinning down that stopping while paused still leaves one complete file.